Return orders get a code stamped from the current time, but the hour uses a 12-hour clock. A morning return and an evening return at the same clock reading can therefore get the same code. Codes should be distinct across the whole day, and the other order, payment and recharge codes in the app need the same fix.

When a return is created, the BLL copies the original code into OldOrderCode. It then builds OrderCode from DateTime.Now with "yyMMddhhmmssff". The "hh" specifier is the 12-hour hour with no AM/PM marker, so 03:04 and 15:04 on the same day format identically. The comment already admits this collision. Switching to "HH" keeps the code at the same 14 digits and the same field order, and it removes the twelve-hour ambiguity. Adding "tt" would make the code longer and put letters into it, so I'm not doing that. The hundredth-of-a-second collision stays, and I'll update the comment so it claims only that.

The same "hh" pattern appears in the stock return, consume, recharge ("CZ"), count payment ("CC"), "JS" and "FX" codes, so they all change together. A few of those use "hhssmm" with seconds before minutes. I'll change only the hour there and keep their field order. A test should format a fixed afternoon time and check that the hour reads 15, not 03.